When a constructor constraint (`new()`) is built in code instead of parsed, it has no `new` keyword or parentheses. Printing it or walking its tokens then gives an incomplete or empty constraint. Nodes made by hand should carry the fixed tokens their syntax needs, so that they print correctly.

Today the constructor constraint node holds `newToken`, `leftParenthesisToken` and `rightParenthesisToken` only as fields that the parser fills. A node created directly has them null, so its token output lacks the keyword and both parentheses. Other node types are gaining the same fix in this effort. The attribute arguments node gets fresh parenthesis tokens, and the delegate declaration gets its keyword, parentheses and semicolon. All of them do it in an override of `ResetState`, which probably runs when a node is set up for construction in code rather than from parsing.

I follow that pattern here. I override `ResetState` and assign each field through `SetToken` with a new `TypedToken` of type `New`, `LeftParenthesis` or `RightParenthesis`. Going through `SetToken` instead of plain assignment probably keeps parent links and replacement of the old token consistent. A test should build a constructor constraint in code and check that all three tokens are present, in order, when the node is visited or printed.